In scenario 01-36, a user opens an entry from the journal dictionary list (設定), presses Shift+F7 to search journals, and confirms the search. The voucher list that comes up has no column headings and shows none of the client's vouchers, so there is nothing to tick and nothing can be brought back into the entry. The list should show the client's vouchers under readable headings (number, month, day, debit and credit codes and account names, amount, summary). Ticking one and confirming should fill the entry, with the summary appearing as its name. This needs a regression test.

The test class already drives the journal dictionary list through `BMenuJob`. It opens `mnuMsShiwakeJishoList`, clicks cells of `dgdShiwakeJisho`, and cleans up any dictionary entries it creates with `ZaiShiwakeJishoDac.DeleteInfo` and `ZaiFw2ShiwakeJishoMeisaiDac.DeleteInfoFw2JishoID`. Nothing covers the journal-search path from the entry screen, which is where 01-36 breaks. After Shift+F7 on `frmZaiMsShiwakeJishoZaimu2Input`, the search screen `frmZaiMsShiwakeJishoShiwakeSearchShiji` opens. Its 確認 opens `frmZaiMsShiwakeListZaimu2`, and that screen's `dgdShiwakeDenpyo` grid comes up with no headings and no rows.

The cause is that the grid has no template to lay its cells out on. The screen's own code reads and writes named cells and `ShiwakeColumn` positions, but with no columns and no bound fields, the rows have nowhere to go. The fix belongs with the form, in a template built when the form loads. Here I pin down the behaviour end to end. While I'm in the search screen, I'll also drop its unused `m_ShiwakeInputBaseDataHolder` field.

The test needs a known voucher in the client's data. Rather than build one here, I'll reuse `J02GtOutputJobTests.InsertVoucher` and `DeleteVoucher` over a `SqlConnection` from `Connection.Create("Pap05DB")`. That voucher is the April sale 901, 普通預金 to 売上高 for 110,000, with summary J02売上. This needs imports for `System.Data.SqlClient` and the framework's DataAccess namespace.

The flow is:
- Click row 3, column 0 of the dictionary grid to open the entry.
- Press F7 with Shift.
- Walk the two screens in order, pressing `btnBaseAffirmation` on each and pumping `Application.DoEvents`.
- On the list screen, before confirming, read the grid and tick row 0.

Back on the entry, I read `txtTorihikiTekiyoName` and close it.

Checking only the data layer would not catch the missing headings, which is the visible symptom. So the assertion joins, for each visible column from 1 upward whose row-0 text is non-empty, the header text and the cell text. Column 0 is the tick, so it is skipped. Columns that only carry row-2 data, such as 課税区分, are empty in row 0 and drop out. Two columns are both headed 科目名, which is fine in a joined string. The expected string pins down the header words, the column order and the formatted amount "110,000" together.

Any screen may fail to appear. If the entry, search or list form is missing, the callback returns early. Then `listed` or `name` stays Nothing and the equality assertions fail plainly instead of throwing inside the UI callback. `job.Errors` must be empty, which catches exceptions `BMenuJob` records from the forms.

Cleanup runs in Finally. It deletes the voucher and removes any dictionary entry whose `TorihikiTekiyoName` is J02売上, in both the dictionary and the Fw2 detail table. This mirrors the existing test, in case closing the entry leaves one registered. Whether closing actually saves still needs a look, but the cleanup is harmless either way.